The weapon-related code in the menu and weapon manager carries redundant casts. Examples are `(int)` on values used to index the weapon array and `as WeaponBase` after a generic `GetComponent<WeaponBase>()`. These add noise and warnings without changing behaviour. The casts should be dropped so the code reads cleanly and keeps the same results.

In MenuController, the loops that look up recommended weapons index `obj_weapon.m_Weapons` with `(int)m_WeaponsMenuSequence[i-1]`. Elsewhere in WeaponManager, the code applies `as WeaponBase` to a generic `GetComponent<WeaponBase>()` that already returns that type. It also casts `GetComponent<WeaponIndex>()` to `WeaponIndex`, and casts `GetActiveWeapon()` to `int`. These casts are probably no-ops. They suggest the element type of `m_WeaponsMenuSequence` is already `int`, or whatever type `m_Weapons` is indexed by, and that `GetActiveWeapon()` already returns an int. I still need to check those declarations, because if either is actually an enum, removing the cast will not compile.

I remove only the redundant casts and leave the explicit `(int)` on `GetPrimaryWeapon()` and `GetSecondaryWeapon()`. The debug log prints both the named value and the number, so those casts probably do real work. No other logic changes, so the lookup order and the break on a matching name stay as they are. A simple check is that the project compiles and the recommended-weapon view position matches what it was before.